When a formula starts with a missing operand, as in "* k", the missing operand is flagged at the start, but every issue after it is placed one character too far right. Each issue should mark its own text, so editors highlight the right spot.

MissingOperandExpression is a placeholder for an absent operand. It takes one term position so an issue can be attached to it, and ToString returns only OperandTrivia. Its TextLength, however, is OperandTrivia.Length + 1. That extra character does not exist in the source, so the fragment of every term after the placeholder is pushed one place to the right. The current test, MissingLeftOperandIsPlacedAtTheStart, does not catch this. It defines the parameter p so that only the missing-operand issue exists, and it checks only that issue at (0, 0).

The fix is to make TextLength equal OperandTrivia.Length, matching what ToString produces, while TermLength stays 1 so the placeholder can still be marked. I also update the doc comment to say why the text length is zero extra. I am keeping the term slot rather than dropping the placeholder, because the issue needs something to attach to. For the test, I leave k undefined so that it probably raises its own issue after the gap. In "* k" I expect two issues: the missing operand at (0, 0) and k at (2, 1). Any other text-position arithmetic that assumed the extra character still needs a look.